The location editor starts filling its node list on a background thread, and nodes are added to the UI-bound collection from that thread. This can break or crash the bound view. The list should still load without blocking construction, but be filled on the UI thread that owns the collection.

Right now the EditLocationViewModel constructor starts LoadLocationNodes through Task.Run with ConfigureAwait(false) and discards the task. The whole load runs on a thread-pool thread, so every Add to the bound node collection comes from a thread that does not own it. WPF-style collections and their views expect changes on the dispatcher thread. Changes from another thread can throw or leave the view out of step with the data. The ConfigureAwait on the outer task does nothing useful here.

I'll call LoadLocationNodes directly and discard the task. The constructor still returns before the list is filled. The async method starts on the calling UI thread, and its continuations come back to the captured context, so the adds happen on the owning thread. That only holds if LoadLocationNodes does not use ConfigureAwait(false) inside, which I should check. MeasurementsViewModel needs the same fix.

One thing to keep in mind: exceptions from the discarded task still go unobserved. A test should show that the nodes end up in the collection on the constructing thread.